Failed or repeating interface requests need to be resubmitted to the shared request queue as separate entries, without disturbing the original entry's place in the queue. The copy must keep the device's data buffers and retry count, so replies still land where the device expects them.

InterfaceRequest is a plain bag of fields: command, slave, address, the two address/index/quantity/data groups, the onfinish callback, repeat and attempt. The new Modbus, FTDI_Modbus and NFC_Interface back ends will probably keep pending requests in a linked queue. So I am giving each request a `next` reference. Once a request carries its own link, putting the same object back into the queue for a retry or a repeat would probably tangle the chain. A requeue therefore needs a distinct object, and I am adding a constructor that copies every field from a source request. It does not copy `next`, so the copy starts unlinked. Declaring that constructor removes the implicit parameterless one, and every device builds requests with `new InterfaceRequest()`, so I have to declare an empty default constructor explicitly.

I am copying data1 and data2 by reference, not cloning the arrays. Each device passes its own staging buffers, such as _ReadData or _CalWriteData, and decodes results from them afterwards. A deep copy would send a retry's reply into an array that nobody reads. attempt is carried over so retry counting keeps going across copies.

A test should check three things: a copy has a null `next` even when the source is linked; data1 and data2 are the same references as in the source; and every scalar field, plus onfinish, matches the source.